The structure-related types are moving into a Structures namespace, and the structure instance data class needs to keep compiling against that layout. Code that creates temporary, never-saved structure instances should also be able to leave out the save flag, with such instances defaulting to not being saved.

This file pulls in Structures with a using static directive, which only works while Structures is a type whose nested members are imported. Code elsewhere now refers to Structures.StructureGenerator and Structures.TerrainEffect as if Structures were a namespace. A using static directive cannot name a namespace, so it has to become a plain using. I could qualify every reference instead, but a plain import keeps the rest of the file untouched. I should still check whether any other file uses static imports of Structures.

The constructor of StructureInstanceData requires shouldSave even though owner after it is already optional. Giving shouldSave a default of false is allowed because it is followed only by an optional parameter. Existing calls that pass it by position keep their meaning. A call that omits it gets an instance that is not saved, so any caller that relies on saving must still pass true. A test should build an instance without the flag, check that shouldSave is false, and confirm that an explicit true still sets it.